Several test classes each carry their own helper for splitting phone output into the screens printed by each "show", and the copies behave differently. Some stop at the next prompt and some run on into the commands that follow. The tests should all cut up output the same way, so that an assertion against one screen cannot accidentally match text that belongs to a later one.

Right now this test class has a private Screens helper. It normalises CRLF to LF, splits on "> show\n", skips the text before the first show, and trims each piece at the next "\n> " prompt. Elsewhere the copies differ. Another class has a Shows that does not trim at the prompt. Another indexes into output.Split("> show") with a Shown(n), which trims but splits without the newline. The incident tests use a bare Split that neither normalises nor trims. These differences can let an assertion pass on text from a later command.

The Screens version is the most careful one, so I'm moving it onto Harness as a public static Shows. Harness already holds static output helpers like After. Every class will call that one helper. Here, the Run-style method keeps prepending the whole output as element zero, so existing indexes stay valid. One edge case: a show with no later prompt keeps the rest of the output. The assertions in the classes whose helpers did not trim before probably need a look, in case one depended on text past the prompt.